The test suite leans on library members the game itself never calls: subtracting and equality-comparing BigInteger values, passing a fallback value to the const-table integer and float queries, receiving the opened panel through a callback when opening a UI panel, and assigning a Text font directly. Those members are being dropped so the library offers only what the game uses, and the tests must keep proving the same behaviour without them. Printed vectors in the recorded game traces also need a fixed, locale-independent format so the traces compare the same on every machine.

Today the BigInteger test builds its coin total as `new BigInteger(7) * 3 - 25L`, then checks it with `==`, `!=` and an `Assert.Equal` against another BigInteger, which goes through `Equals`. The const-table test calls `QueryInt(ConstType.SPEEDUP_TIME, 42)` and expects the fallback 42. The UI test gets `bank`, `gift` and `again` from a lambda passed to `OpenTopPanel` or `OpenPanel`. Once subtraction, the equality operators and `Equals`/`GetHashCode` leave BigInteger, the fallback parameter leaves `QueryInt` and `QueryFloat`, and the panel callbacks are gone, none of this compiles.

I want to keep what each assertion proves, not drop it. For the coins I add a negative long instead of subtracting, which relies on the existing `+` and the implicit conversion from long that the old `- 25L` already used. Equality becomes `<= -4 && >= -4`, together with `< 0` and `< 4L`, and the value check compares `ToString()` with "-4". The formula test in the other suite gets the same string comparison. Without a fallback, a missing key has to come back as 0, so the test now expects 0 for `SPEEDUP_TIME`.

For panels, the name of the created object matches the UIID, so I look it up under `root` with `Find("CoinsBankPanel")` or `Find("GiftPanel")` after opening. The cache check still works: `Transform.Find` also finds inactive children, and `Assert.Same` compares references, so it does not need the `Equals` that is going away. The second `Find` should return the same reused instance, which is the point of that test. The other game-trace helpers do the same through `UIMgr.S.uiRoot.transform.Find`. One thing to watch is that if two children ever share a name, `Find` returns the first one. That does not happen here as long as the cached panel is reused and not created twice, and the test asserts exactly that.

In the helper files, `Vector3.ToString()` gives output whose precision and separators I do not want the traces to depend on. I format x, y and z myself with `CultureInfo.InvariantCulture` and `F2`. The font-scaling check assigned `label.font`, but the game never does that, since a Text gets its font from its serialized field. So I set the private `m_Font` field by reflection, the way a prefab would.

The tests should pin down the following: the coin total prints as "-4" and sits on both sides of the comparisons; a missing const key gives 0; top panels stay above panels opened later; and reopening the gift panel returns the same instance, active again, so one press pays one gift.